In the FAF validation code, the secured and unsecured loan checks each store the result of parsing the EIM maximum in a boolean named `maxEim`. That name reads like the maximum amount itself rather than whether parsing succeeded, so the `!maxEim` fallback is easy to misread. The variable should clearly say it is a parse-success flag. Behaviour must not change.

In both the secured and unsecured branches, `Utils.ConvertToDouble` parses the EIM maximum into `maxEIMSecuredLoanAmountInt` or `maxEIMUnsecuredLoanAmountInt`, with 0 as the default. It returns a bool, which goes into `maxEim`. When that bool is false, the code falls back to `securedAmountAllowed` or `unsecuredAmountAllowed`. The trouble is the name: `maxEim` sits right next to a variable that actually holds the EIM maximum, so `!maxEim` looks like "no maximum" or "maximum is zero" instead of "parse failed". The comment in the secured block already says the limit falls back when the value "does not parse", so the code and the comment tell slightly different stories.

I'll rename the flag to `maxEimParsed` in both places and keep the declaration style each block already uses: separate declaration in the secured block, inline in the unsecured one. Each is a local in its own scope, so the two renames don't touch each other. I'd keep the bool and rename it rather than wrapping the call inside the `if`, so the explanatory comment stays next to the assignment. This is a pure rename with no logic change. The existing tests for AIP0037 and the unsecured counterpart should still pass, and I'll check that nothing else in those methods refers to the old name.